The articles step of the vehicle wizard does not yet work like the other wizard steps. It cannot take its view model through dependency injection. Opening it does not start the view model or redraw the wizard header. Leaving it does not release the time-registration timer's UI events. In the articles grid, the action column's edit button and the stock column's yes/no cell are missing. The page should be constructed from the container with its view model, refresh itself each time it appears, clean up when it goes away, and show working edit buttons and readable stock values in each row.

The page builds its content in code through InitializeComponent, and a Resource helper looks in the page's resources first, then the app's. InitializeComponent probably assigns the converters (YesNoConverter, NullableBoolConverter, and a field spelled InverterdNullableBoolConverter), the page reference stepArticlesPage, wizardControl and Timer. That needs a look, but if so the partial class has to declare fields with exactly those names and types, misspelling included. Otherwise nothing compiles. The page also has no constructor that accepts StepArticlesViewModel and no lifecycle overrides, which the sibling steps (confirmation, damages, more information) are getting as well.

I take the view model in the constructor and store it in a read-only ViewModel property before calling InitializeComponent, so anything built there that reads it finds it already set. I assign BindingContext afterwards, as the other steps do. OnAppearing calls ViewModel.AfterStart and wizardControl.RedrawWizardControl on every appearance, not only the first. OnDisappearing calls Timer.ClearUIEvents, which relies on InitializeComponent having assigned Timer.

The row edit button binds to ViewModel.EditArticleCommand through the page, not the row item, so its template needs a name scope that knows "stepArticlesPage". ActionCellTemplate registers the page under that name and hands the scope to the nested cell class alk, whose name is unclear. StockLevelCellTemplate builds a centred label that binds the cell value through root's YesNoConverter. That converter must exist before any row loads. Both templates need root set to the page when they are wired up, probably in InitializeComponent.

The view model and page still need a look at their dependency-injection registration, which the reworked CreateMauiApp probably handles.

Tests should pin down that:
- constructing the page sets BindingContext to the injected view model;
- appearing calls AfterStart;
- a stock cell shows yes or no for ChangesStockLevel;
- the edit button's command resolves to EditArticleCommand.